Hearts save slots do nothing right now. Saving a game per difficulty stores nothing, and loading returns nothing, so a player can never resume a game. A game saved under one difficulty should come back intact under that same difficulty only: scores, hands and whose turn it is.

The save model for Hearts currently has empty bodies. `KeyFor` returns default, both `Load` overloads return default, and both `Save` overloads do nothing. Every load therefore yields null whatever was saved. I want the public `Save(Difficulty, FlatGame)` and `Load(Difficulty)` to go through a per-difficulty key, built from the `SaveKey` prefix plus the difficulty. The private string-keyed pair does the real storage: the flat game is serialized to JSON with Newtonsoft and put in PlayerPrefs. A missing key has to return null rather than throw, because that is how callers tell that no save exists.

The test in this file should show that the slots are separate and that the round trip keeps the state. It saves a Deflate()d game under Hard, with a non-default score on player 2. It then checks that Easy loads null, and that `HsGame.CreateFrom` on the Hard load gives back the same score, player 0's hand and `CurrentPlayer`. That only works if FlatGame's fields serialize through JsonConvert. This probably needs checking, because private setters or non-default constructors could silently drop data.